The game-over overlay's drawing code is hard to read: the rectangle for the strip texture is wrapped in explicit float casts that add nothing. I'd like it tidied alongside the other GUI code, with the overlay's position, size and frame selection unchanged on screen.

In `OnGUI`, `gameOver` draws `gameOverTex` with `DrawTextureWithTexCoords`. The rectangle is horizontally centred, 40% of screen width wide, half that tall, and placed at 60% of screen height. It reads the row `TexCoordPos` with a height of 0.25. Each term is cast with `(float)` even though it is already multiplied by a float literal or used where a float is expected. `SW` is probably an int screen size, like the ones `motorBike` takes from `Screen.width`, so the compiler promotes these values on its own. The casts are noise, and the same clutter shows up in the other GUI files I'm cleaning up.

I'm removing the casts rather than converting `SW` and `SH` to floats, because that would change rounding. The catch is `SW / 2`. It stays integer division, just as the old `(float)(this.SW / 2)` was, so the half-pixel truncation on odd widths is kept. Only after that is the value promoted, when the float product is subtracted from it. A check should confirm that the rect at an odd width, such as 1023 by 768, matches the old values exactly.